The vacation-account fixture in MasterDataTests inserts rows into T946_Urlaubskonto without naming any columns. That only works while the table's column order and count exactly match the eight supplied values. The fixture should state which columns it fills, so it stays correct when the table shape differs.

The test seeds T946_Urlaubskonto with a bare "insert into ... values" statement. Each of its rows supplies eight values: company number, personnel number 3080, a date, the vacation type ('200100' or '200010'), a category ('020', '030', '040'), days, hours and year. A positional insert like this depends on the table having exactly these columns in exactly this order. If the table has more columns, or a different order, the insert fails or puts values in the wrong fields. That would corrupt the data the vacation calculations read, and the test would fail for a reason that has nothing to do with the code under test.

I will name the target columns explicitly: T946_FirmaNr, T946_PersNr, T946_Datum, T946_Ulart, T946_Kategorie, T946_Ultage, T946_UlStd, T946_Jahr. The values stay the same. I am not reordering the values or redefining the table, because the neighbouring statements for T910 and T966 already list their columns, and this brings the fixture in line with them. Any column left out probably needs a default or to allow null, and I still need to check that. The assertions that follow should still see the same six bookings, including the half day on 21.03.2026 and the 2027 entry.